Shots from the projectile hero and from the picked-up spread weapon do not yet behave like real attacks. A hero's shot should kill the enemy it hits and count the kill, just as the beam does, while enemy bullets must never harm enemies. Each weapon pellet should hit whatever lies in its path, crates and enemies alike. Pellets that hit nothing should fly on and then vanish after a fixed lifetime. The player's own shots must pass through the player and through each other. This keeps ranged play fair and stops stray projectiles from piling up.

Today the spread weapon instantiates one projectile per concurrent shot, angled across the spread, but never calls Init on it. The pellet probably carries no damage, force or lifetime. Enemies also have no trigger handling for a Projectile, so even a hero's shot likely passes through a zombie without effect, and no kill is recorded.

I plan to pass the weapon's damage and forceMultiplier to each pellet when it spawns. On the enemy side, I will handle the hit in OnTriggerEnter. It should match the beam: call Damage with the shot's damage, at the shot's position, pushed along its forward direction scaled by its force multiplier. It should use the current hero's destruction effect if there is one, and call RecordKill only when Damage reports the kill. Checking for a Projectile component, rather than any collider, keeps enemy bullets out, provided EnemyProjectile is not a Projectile. That still needs a look. Physics layers probably decide whether pellets ignore the player and each other, so the layer setup needs checking as well.

Edge cases matter here. An enemy bullet fired from just behind a zombie, travelling forward through it, must leave the zombie alive. In a spread, the pellet on the crate's line should destroy the crate, another should kill the zombie behind it, and the rest should keep flying until their lifetime ends. MainPlayer.Instance may be null, so the hero lookup must guard against that. The host demo script aims at destructible obstacles with the shotgun, so its Aim linecast should also treat enemies as blockers.

The tests should pin down several things. With the projectile hero, a zombie at (5,0) survives 0.3 seconds next to an enemy bullet, then dies after a forward tap, and the kill count rises by exactly one. With the weapon, on a slice at 1005 with a crate at column 4 and a zombie at 6, a forward tap destroys both within one second, records one kill, and leaves a single projectile. That pellet is still alive after 0.95 more seconds with z beyond 1015, and gone after another 0.1. Three pellets must exist 0.1 seconds after a tap. A backward hero shot must be past z 996 after 0.3 seconds.